In the Pandora Mountains and Pillars themes, the right-side hills can come out as the wrong type. The right side only gets the theme's hill type, or its swapped type during a tunnel level change, if the left side has just picked one in the same pass. Otherwise it falls back to type 0. Both sides should always show the hill type that matches the current theme and tunnel state, so the scenery stays consistent whether or not the left side placed anything.

In the method that refills the side scenery, `pillarType` starts at 0 and is then set from `mPlayerData.gameTheme` and `mPlayerData.addTunnelOnLevelChange`. That setting happens inside the loop over `m_LeftSideQueue`, just before the left prefab is chosen. Pandora Mountains uses 0, or 1 with a tunnel. Pillars uses 1, or 0 with a tunnel. The right-side block then reuses whatever value is left over. If the left loop has no entries, or probably skips over the selection for every entry it has, the right side sees the initial 0. Under Pillars, or under Pandora with a tunnel, that gives the wrong hill.

The theme choice does not depend on the object being placed, so I will compute it once, right after `playerPos` is read and before either side's loop. Both sides then read the same value no matter what the left loop does. Patching the right block to repeat the same branches would also work, but it would copy logic that belongs to the theme and not to a side. The clamps against `mLeftSideMountainSet.Length-1` and `mRightSideMountainSet.Length-1` stay where they are. Left-side clamping now changes the shared value across iterations instead of being reset each time. Clamping twice to the same bound gives the same result, so that is harmless. An empty array still fails, as before. I will also update the right block's comment, which says the value comes from the left block.

A test should cover a pass in which the left side places nothing while the right side does. With Pillars the right hill should be type 1, and type 0 with a tunnel. With Pandora it should be type 0, and type 1 with a tunnel. Other themes should stay at 0.